In the business-rules invoice queries, the parameter values bound with AddWithValue carry explicit (object) casts that do nothing. The same noise appears elsewhere, such as a redundant SqlConnection cast. The aim is to remove this clutter without changing query behaviour, so the data-access code reads cleaner.

In the query that looks up invoiced, non-annulled rows by Numero, and in the one that reads Anulado from Facturas1 by Numero, the value passed to AddWithValue is first cast to object. AddWithValue's value parameter is already typed object, so the cast adds nothing. Boxing happens either way, and the parameter type SqlClient infers comes from the runtime value, not the static cast. Dropping the cast leaves the bound value, the SQL text, and the later Parameters.Clear() exactly as they are.

I'm leaving AddWithValue in place. Switching to Add with an explicit SqlDbType would be a real behaviour change and belongs in a separate task. One thing to watch: if Numero or IdFactura is ever null, the cast makes no difference, so the null handling stays the same. The same kind of cleanup goes into the sibling file's connection assignment. That one needs a check that sqlcon is already declared as SqlConnection, otherwise it won't compile. Tests should confirm that both lookups return the same rows as before.